File names passed to the XML save/load helpers and to the ini save/load code count as absolute only when the second character is ':'. Rooted paths like "/tmp/x.xml" or "\\server\share\x.xml" get the data or exe folder glued in front and end up wrong. Rooted names should be used as given.

Today XmlSerializeToFile and the matching load routine build tPath from ZalnoRel.GetData2Dir() plus the name. They keep the name unchanged only when strFileName[1] is ':'. That test catches "c:" style Windows paths. It misses any other rooted form, such as a Unix absolute path (which the test setup uses, running pyftpdlib from /usr/bin/python3) or a path starting with a separator, so those get the data folder prefixed. I keep the drive-letter check and add Path.IsPathRooted with an OR. I don't replace the check outright, because I don't want to depend on how IsPathRooted treats a drive letter on other platforms.

The index access still comes first. A name shorter than two characters keeps throwing, and the comments should still say so. The ini save and load code does the same test in negated form, prefixing GetExeDir(), so it needs the mirrored && !IsPathRooted change. A test should save and load through a rooted temp path and check that the file lands exactly there. It should also check that a relative name still goes under the data or exe folder.